Setting UseFluCam on the TEM auto eucentric height autofunction has no effect. The acquisition task is picked in the constructor, before any caller can set the property, so the standard camera is always used. When a caller asks for the flu cam before starting, the run should acquire images with the flu cam.

Right now the constructor reads UseFluCam and builds acquireImageTask from it. If true, that is an AcquireFlucamImageTask with gain/exposure optimization and dewarped images. Then it wraps the task with TaskFactory.CreateTemAutoEucentricHeightStageTiltTask and subscribes feedback events. Because this runs inside the constructor, the auto-property is always false at that point, so the standard task always wins, as the existing comment admits. Start never looks at the flag again.

I'll move the task-building into a private CreateTask method and call it from the constructor as before. In Start, before anything casts Task to AutoEucentricHeightStageTiltTask, I'll rebuild only when UseFluCam no longer matches whether acquireImageTask is an AcquireFlucamImageTask. That way repeated starts with an unchanged flag keep the same task. I could turn UseFluCam into a property whose setter rebuilds, but that changes its shape for callers; checking in Start is smaller.

One thing to check: SubscribeFeedbackEvents runs again on each rebuild, so I need to confirm it doesn't leave duplicate or stale handlers on the old task. Tests should cover three cases: after setting UseFluCam, Start uses the flu cam task; leaving it false keeps the standard task; and starting twice without changing the flag doesn't rebuild.